In the hangman game, typing a letter on the keyboard counts as a guess even when that letter has already been used. The on-screen letter is greyed out so it can't be clicked again, but pressing the same key again still goes through the full guess. A repeated wrong letter can then apparently cost another chunk of life. Keyboard guesses should follow the same rule as mouse clicks: once a letter is no longer available on screen, pressing its key should do nothing. That way a stray double keypress doesn't punish the player.

The key handler takes the pressed letter as a string, tString, and a switch sends each letter from "A" to "Z" to the matching label's click handler, such as lbl_HangA_Click(null, null) or lbl_HangZ_Click(null, null). The call has no condition on it. Any letter key runs the guess logic, whatever the state of the label it stands for.

For mouse input, the state of the label decides things. A disabled control never raises Click, so once a letter label is disabled, probably inside its own click handler after the first guess, the mouse can't guess it again. The keyboard path calls the handler method directly, and a direct call skips that rule. I haven't checked what each lbl_HangX_Click does on a second run. The likely result is that a missed letter takes life from progBarHangLife again, and maybe shows again in the guessed-letters display. Either way, the keyboard can do something the mouse can't, and that is the bug.

The smallest fix is to check the label's Enabled property in each case before calling its handler. Enabled is already the game's record of "this letter is still free." Using it keeps the keyboard and the mouse in step without adding any new state. I could instead add the guard at the top of every click handler. But the mouse path never needs it, and it would spread the change across 26 methods instead of one switch. Another route is to fold the switch into a lookup from letter to label and call PerformClick or similar. That is a bigger rework and would change the call pattern for no gain here. So I keep the switch as it is and wrap each call in a check of its own label, lbl_HangA.Enabled through lbl_HangZ.Enabled. Each guard has to name the same label as the handler beside it, so I need to check all 26 pairs carefully, since a copy-paste slip would be easy to miss.

Edge cases: keys outside A–Z still match no case and do nothing, as before. Any letter whose label is still enabled keeps working exactly as now. If the game disables every label at round end, say after a win or loss, then keyboard input after the round is also ignored. That seems right, but it's worth checking that nothing relies on keys still reaching the handlers then. Some code probably re-enables the labels when a new round starts, and this fix depends on that reset working. If any path enables or disables labels differently from what the handlers assume, the keyboard will now pick that up.

Nothing outside this switch should need to change. The tests that raise OnKeyUp on the form do need to cover the repeated key.

The existing test presses R and then Z and checks that progBarHangLife.Value is 160. I'll send KeyUp for Z a second time right after the first, before that check. With the guard in place, the second press must leave the life bar at 160. Without it, the extra press would probably lower the value and the assertion would fail. That pins down the behaviour: a second press of a used letter changes nothing. The later checks in that test, which loop over the letters in "CDEF", still have to pass, which shows that unused letters still work by keyboard.